The execution-group object's status methods have unreadable names (꼻, 꼨, 꽀), so call sites that check whether a group is in error can't be understood without digging. Give these methods descriptive Portuguese names matching the codebase, so the error checks read clearly.

In this file, several send paths finish by asking the group held in 꼨꼭 whether it is flagged in error by calling 꼻(). If it is, they set retorno to GeneralReturns.Error and call AtualizarStatusErro, which overrides any success from the loop. Elsewhere, the same group type is queried with 꼨() to see whether it is already running or awaiting resend. It is also updated through 꽀(ExecutionGroupStatus). None of these names says what the method does, and 꽀 is also a name used on other objects, which adds to the confusion. I am renaming them to GrupoPossuiErro, GrupoAguardaReenvio and AtualizarStatusGrupo, following the existing Portuguese style (AtualizarStatusErro, DefinirParado).

This is a rename only. The conditions and the return values stay exactly as they are. Every caller has to move with the rename: the four checks here, plus the group-status calls in the execution loop and the sleep-wait code. I still need to search the rest of the project for any remaining callers. A build is the main check. A test could confirm that a group flagged in error still yields GeneralReturns.Error and a WithError status.